The `TSystemParameterKind` values are referred to by several different spellings across the schematic data model. This file uses `eSheetNumber`, `eDocumentNumber`, `eDocumentFullPathAndName`, `eDocumentName` and `eSheetTotal`. Other places use `eSP_DOCNUM`, `TSystemParameterKind_SheetNumber`, `spkDocNumber`, `DOCUMENT_NAME`, and a misspelled `IsUserCongigurable`. Most parameters already use the `eSystemParameter_*` form. Please make every reference use that one form, so the sheet, document and build parameters look the same everywhere and the names are easy to search. The meaning of each reference must stay exactly as it is.

In this file, the system parameter kinds are used as keys into `RT_Workspace.Consts.cSystemParameterNames` in two places. The first is the label display check. When a label's formula equals the sheet number or document number parameter name, it decides whether the superscript display string can be shown. The second is the pair of formula conversions. One direction turns `.DOC_FILE_NAME` and `.DOC_FILE_NAME_NO_PATH` into `=` plus the full-path or document-name parameter name. The other turns a parameter-name formula back into `.DOC_FILE_NAME`, `.DOC_FILE_NAME_NO_PATH`, `.DOCUMENTNUMBER`, `.SHEETNUMBER` or `.SHEETTOTAL`. The kinds used here are `eSheetNumber`, `eDocumentNumber`, `eDocumentFullPathAndName`, `eDocumentName` and `eSheetTotal`. Nearby branches and other files already use `eSystemParameter_Title` and `eSystemParameter_Revision`.

The problem is not behaviour but naming. Each file picked its own label for the same few kinds. Other files show `eSP_SHEETNUMBER`, `TSystemParameterKind_SheetNumber`, `spkDocNumber`, `DOCUMENT_NAME`, `FULL_DOCUMENT_NAME`, `RELEASE_BUILD`, and `eSystemParameter_IsUserCongigurable` with its typo. Searching for every use of "sheet number" as a system parameter means knowing all of these spellings. I still need to check the enum definition to see how all these names currently resolve. I want one canonical name per kind, and the `eSystemParameter_*` prefix is the obvious choice because most members already follow it.

I am choosing the existing `eSystemParameter_` convention over the shorter `e`-prefixed names this file uses. Adopting the short form would mean renaming the many `eSystemParameter_Address*`, `Title` and `Revision` uses instead of a handful. Keeping both and mapping between them would preserve the ambiguity I am trying to remove. The mapping for this file is sheet number to `eSystemParameter_SheetNum`, document number to `eSystemParameter_DocNum`, full path to `eSystemParameter_DocFullPath`, document name to `eSystemParameter_DocName`, and sheet total to `eSystemParameter_SheetCount`.

The main risk is a wrong pairing that compiles but points at a different entry in `cSystemParameterNames`. The riskiest pairing is `eSheetTotal` to `SheetCount`. The import code pairs `eSystemParameter_SheetCount` with the "SheetCount" key, so this matches "sheet total" in meaning. Still, I need to confirm against the enum that the old and new names index the same string. Document name and full path need the same care. The evaluator comments "Document Name" and "Full Document Name" suggest the mapping is right, but the `.DOC_FILE_NAME` and `.DOC_FILE_NAME_NO_PATH` round trip must land on the same kinds in both directions. Otherwise a saved formula could come back as the wrong special string.

Beyond this file, the same rename has to reach every other caller. That includes the parameter evaluator (`DOCUMENT_NAME`, `FULL_DOCUMENT_NAME`, `RELEASE_BUILD` becoming `eSystemParameter_Application_BuildNumber`) and the import and export routines for DocNum, SheetNum and SheetCount. It also covers the user-configurable getter and setter, where I fix the spelling. Once every caller uses the canonical names, the redundant old spellings probably become unused. Whether to remove them from the enum needs a look at external consumers first. The project must build cleanly with no remaining reference to the old names.

A test should check the string conversions. Each of `.DOC_FILE_NAME`, `.DOC_FILE_NAME_NO_PATH`, `.DOCUMENTNUMBER`, `.SHEETNUMBER` and `.SHEETTOTAL` should convert to its parameter-name formula and back to the same special string. A label whose formula is the sheet-number or document-number parameter name should still take the superscript path. Import then export should keep DocNum, SheetNum and SheetCount under the same keys.